Page listing builds wrong URLs for lists in site collections under managed paths. When a list's default view URL is relative to the server (e.g. starting with "/sites/projects/..."), the tool glues it onto the site URL and duplicates the path. Listed pages should carry correct absolute URLs, including for absolute list URLs and root sites.

Right now the page-listing code in PageUtil writes each list entry with addPage(doc, list.Title, siteURL + list.DefaultViewUrl). That plain concatenation only works by luck. The existing test data has a list whose DefaultViewUrl is already absolute ("http://wiki/Home.aspx") and another under the root site. A site collection at "http://localhost/sites/projects" whose list reports "/sites/projects/Lists/Plans/AllItems.aspx" would come out as the site URL followed by that server-relative path, which doubles the path segment. Resolving with new Uri(new Uri(siteURL), list.DefaultViewUrl) is cleaner than trimming or prefix-checking strings by hand. It handles absolute, server-relative and root-site values the same way, and string slicing would need a special case for each. One side effect: Uri.ToString unescapes the space in "Shared Documents", so the existing expected string should still match, but that is worth confirming.

For the test, I register a second SPSite at "http://localhost/sites/projects" in the content database's web application, holding a "Plans" list with a server-relative URL. I then expect both the site line and "Plans http://localhost/sites/projects/Lists/Plans/AllItems.aspx" after the existing entries. The existing Wiki and Tasks expectations must stay unchanged.